When a team starts its multiplayer copy, the copy does not behave as a room shared with the team. The other members never become room members, so the main screen shows no rows for them. The leader is not treated as the room's master, so his monsters do not send their sync events. The room state is also never cleaned up. Entering the team's copy should set up the room, with the leader as master and the other members listed by name and level. Leaving the copy or the team should clear it, so that nothing stale carries into the next copy.

Today ReadMultiTeam reads the team's parameters into CopyManager and nothing more. It takes ids, names, classes, levels and states and builds one MultiPlayerInfo per entry. MultiplayManager, which backs the room, never hears about these people, so MembersInRoom stays empty. OnMultiCopyLeftReply clears only the copy manager's team state. The MultiCopy_Start handler goes straight to EnterCopy without setting IsMaster or the room info, and BackToCity never leaves a room.

My plan is to fill the room's members inside ReadMultiTeam, because that is the single place where the whole team arrives. For each member whose role id is not Hero.MyHero's, I create a Player(i) with its name, role id and level and pass it to AddPlayer. The index in the team stands for the actor number. Before the loop I clear MembersInRoom, because ReadMultiTeam runs again on every team update and would otherwise add duplicates. The hero is skipped because he is not his own remote member. OnMultiCopyLeftReply also clears MembersInRoom, whether the team was dismissed or the hero signed off. The other parts go in CopyManager. On MultiCopy_Start it sets IsMaster by comparing m_nMultiGameLeaderID with the hero's role id and calls SetRoomInfo with the copy id, its name and SCENETYPE_MULTI_COPY. BackToCity calls LeaveRoom, presumably so that IsMultiCopy goes false again.

A test should start from a two-person team where the hero leads and a mate "Mate" is level 12. After the ready click it should check that IsMultiCopy turns true, that IsMaster holds, and that a monster sync event in the LOGIC_MONSTER range reaches the server. It should check that the first MemberInforScripte row reads "Mate" and "Lv.12". After BackToCity, IsMultiCopy should be false and MembersInRoom empty.